The need-update message box is only tested by calling ShowNetworkError with the client-need-update code directly. Nothing checks that a real server which asks for a newer client version actually leads there. The wanted coverage is that resuming the game on an older client, once the update interval has passed, opens the box that cannot be closed. Otherwise the version gate can break without any test failing.

The current test boots with a player, calls GlobalUI.ShowNetworkError with PlayerNetwork.ERR_CLIENT_NEED_UPDATE by hand, runs a frame, and checks that CommonMsgBoxWithoutClose shows LOC_MSG_VERSION_LOW and that GameUpdate.updatePromt is set. It skips the whole path from the server's reply to that error. I want the test to start from a real server that asks for a higher client version. So StartServer takes a minVersion that defaults to 0 and passes it on to GameServerHost.Start. The test host probably has to honour it by rejecting clients below it, and that still needs checking on the host side.

The flow: start the server, boot, and register "Merlin" while versions match. Then dispose the server and restart it with minVersion set to GameInfo.kClientVersion + 1. The player's lastUpdateTime must be pushed back by PlayerDefault.kUpdateToServerInterval so that resuming triggers a server update. A pause and unpause stands in for the resume. The reply is asynchronous, so I run until the box appears rather than one frame. The assertions stay the same, and the test is renamed to describe the scenario. A possible edge case: the new server gets a different url, which StartServer puts into http_proxy again.